When building a quest background from a document fails partway through, the half-built background object stays in the scene as an orphan while the error travels up to the caller. A failed build should leave nothing behind, and the original error should still reach the caller.

The method loads the "Quest/Background" prefab and instantiates it with Common.instance.InstantiateByRatio. It then walks every pair in doc, skips entries whose "timezones" list lacks this.timezoneId, and sets up layers, for example calling SetDocument on a parallax background. The object exists before that loop starts. Any exception inside it, such as from a bad document entry, leaves backgroundObj live in the scene with nothing referencing it.

I'll wrap only the loop in a try block. The catch destroys backgroundObj with UnityEngine.Object.Destroy and then rethrows with a bare throw, so the caller still sees the same exception with its stack intact. Swallowing the error and returning null would hide the failure and force every caller to check for null, so I'm not doing that. A successful build still returns the object unchanged. A test should feed a document that throws mid-loop and assert two things: the exception still propagates, and no Background instance remains after the deferred destroy runs.